The label control misbehaves when its style is RoundedCorners with a CornerRadius of zero or less. It does not draw square corners. It reuses whatever outline the previous paint left behind, which may be a stale shape or nothing at all. A hint set through HintText without a HintFont also fails to draw, because a null font reaches DrawString. Zero radius should give a plain square label, and a hint with no HintFont should fall back to the control's Font. Painting should also stop reassigning the window region when its shape has not changed.

In the RoundedCorners branch of OnPaint, GraphPath and BorderPath are rebuilt only when CornerRadius is greater than zero. Otherwise the code keeps whatever paths the fields already hold, and the comment there admits it. On a first paint with radius zero, those fields are probably still null, so building the Region from GraphPath and filling it would fail. After a radius change from positive to zero, the control keeps showing the old rounded outline. Neither result matches what a caller means by "no radius".

The natural meaning of a zero or negative radius is square corners. I will add an else branch that builds GraphPath as a plain rectangle over controlRectangle and BorderPath as a rectangle over borderRectangle. This mirrors how the rounded case splits fill and border. I considered clamping the radius to one and still calling GetRoundedPath, but that leaves tiny rounded corners and depends on how that helper handles degenerate arcs. Two rectangles are exact and cost nothing.

The hint problem is separate but small. HintFont has no default, and DrawString receives it unchanged, so a label with only HintText set fails at the hint draw. Falling back with HintFont ?? Font keeps an explicit HintFont authoritative and gives everyone else a sensible default. The property's doc comment should then say that Font is used while HintFont is unset, instead of saying the value goes straight to DrawString.

While I'm in each style branch, I also want to change the `Region = new Region(...)` assignment that runs on every paint. Assigning Region on a Control most likely invalidates it, so each paint can queue another one, and each paint also allocates a new Region that nobody disposes. I'll put this in one helper, SetRegion, which takes the path and the paint Graphics. It builds a temporary Region and assigns a clone only when the current Region is null or differs from it, comparing with Region.Equals against that Graphics. The temporary is disposed by a using block, which is why the stored value must be a clone. All the style branches that currently assign Region switch to the helper: rounded corners, round cap, left and right caps, the two top-label styles and the trapezium. The label and trapezium styles pass RegionPath, and the others pass GraphPath, as they do today. The old Region object that gets replaced is not disposed by the helper. That is worth a later look, but it matches the current behaviour.

Edge cases: a negative radius goes down the same square path as zero because the test stays CornerRadius > 0. The null check means the first paint always sets Region, since it starts null. Later paints with an unchanged size and style leave it alone, while a resize or style change produces a different outline and a new assignment. The BorderWidth drawing after the fill is unchanged and now always has a non-null BorderPath in this style.

The test should build the label with RoundedCorners, CornerRadius zero, a blue BackColor, HintText set and HintColor red, with no HintFont, at a known size such as 120 by 30. It should then capture it to a bitmap. Pixel (0, 0) being blue shows the corner is square and filled rather than clipped. Some pixel along the middle row having a strong red and weak blue component shows that the hint was drawn with the fallback font. Reaching the assertions at all shows that painting no longer throws on either null.